The save system depends on System.Text.Json, which a Unity project cannot count on having at compile time or in player builds. Settings and profile progress must still save and load. Saving and loading should use the JSON support Unity provides, and unreadable save text should still be logged and treated as no save, not cause a crash.

Right now SaveManager writes every value to PlayerPrefs through JsonSerializer with a shared options object set to include fields and ignore read-only properties. FromJson returns null for empty text and catches JsonException for malformed text. The problem is the dependency. System.Text.Json is probably not one of the assemblies Unity references, so relying on it risks compile errors or stripped code in builds. I'm switching Write to JsonUtility.ToJson and FromJson to JsonUtility.FromJson, and dropping the options field and the using directive. JsonUtility throws ArgumentException on bad input, so the catch has to match that. Otherwise a corrupt PlayerPrefs string would get past the handler that logs a warning and returns null.

JsonUtility has different rules. It only serializes public or [SerializeField] fields of [Serializable] types. It skips properties and dictionaries, and it needs an object at the top level. GlobalSettingsData, SaveData and anything they hold probably need checking and marking, and any dictionary fields need another representation. Saves already written could load with missing members, so that needs a look. Tests should round-trip both data types, and check that empty text and malformed text each return null.